The HUD's action button has nothing to offer. It cannot open a loot container or a built station the player aims at, pick up floating items nearby, or place a construction carried on the belt. Players need these contextual actions to interact with the world.

The installer binds HudControlsManager and its Transitions as singles, but it registers no IActivity implementations. The action button resolves its activities as a List<IActivity>, so today that list is probably empty and the button has nothing to offer. I'm writing three activities: UseActivity (priority 20), PickupActivity (priority 10) and BuildActivity (priority 0). I register each with BindInterfacesAndSelfTo().AsSingle() right after the HUD bindings. That way Zenject collects them into the list through the IActivity interface, and each can still be injected by its concrete type. I could have new'd them inside the HUD manager, but that would bypass their constructor dependencies, such as Movement, WindowsController and the "belt" IStorage id.

The dependencies each activity needs must already be bound in this container: Movement, Builder, Constructions, StationManager, ScreenStateChange, WindowsController, BuilderPreviewManager, DropContainerManager, AddItem, AddSpecialItem and the "belt" IStorage. This still needs checking. A test should resolve List<IActivity> and confirm that it holds exactly these three.